Tests that touch inventory items go through ItemManager.instance with raw integers: either an explicit (int) cast on ItemID or a bare literal such as 31. This hides which item is meant and lets a wrong number slip through unnoticed. The tests should name items by their ItemID values, as the diamond lookup in the mode tests already does.

In the run tests, every coin and magnet lookup casts to int before calling ItemManager.instance.GetItem or AddItem, for example (int)ItemID.Coin and (int)ItemID.Magnet. The mode tests already call GetItem(ItemID.Diamond) with no cast. That suggests GetItem accepts an ItemID directly, probably through an overload. The casts add noise and throw away the type at the one place it is most useful. Bare literals are worse. The mode and boss tests pass 31, and only a matching ItemID member, which appears to be named ItemID.宠物1, says what that number means.

I will pass ItemID values straight through everywhere: coins, magnet, bomb, missile, shield, TOY_1 and the pet. I will not add casts back to the one call that lacks them. The pet change depends on ItemID.宠物1 really being 31. The UltramanChoosePanel command still sends ChooseRoleId 31 as a string, and it has to keep matching. Whether AddItem takes an ItemID directly still needs a check. If it does not, an overload is needed.

In the same spirit, the "CHARACTER_GET_PROP_EVT" event string gives way to CharacterGetPropEvent.Name.

No assertions change. The existing tests should pass unchanged and so pin down that both overloads read and write the same counts: coins gained after restart, magnet and bomb use bringing the count to zero, and diamond rewards.